When a food product is cancelled, its linked commodity in the warehouse catalogue keeps pointing at it through IDImportovaneKomodity. Cancelled products should drop that link so the warehouse stops treating the commodity as imported from a product that no longer exists.

The update joins the warehouse Komodity table to Produkty on IDImportovaneKomodity and @IDProdukt. It sets fields such as JeZbozi, Zmenil and Zmeneno, and it is meant to clear the link for cancelled products. It does this with a simple CASE that compares P.Zruseno to 1. Zruseno is probably a cancellation timestamp, not a flag, since elsewhere it is tested with IS NULL. A datetime compared with 1 matches only one fixed date, so in practice the WHEN branch never fires and IDImportovaneKomodity is always set back to P.ID. I am switching to a searched CASE with P.Zruseno IS NOT NULL, which follows the same null-means-active convention as the rest of the code.

After the link is cleared, this join no longer matches that commodity. Re-activating the product therefore will not re-link it here, and that still needs a look. A test should set Zruseno on a linked product and expect NULL in IDImportovaneKomodity. It should also check that an active product keeps P.ID.